After a q/Q save and restore inside a page's content, text comes back with the wrong font size, word spacing and horizontal scaling. Glyphs get misplaced or mis-sized in the HTML output. Restoring the graphics state should bring back exactly the text state that was in force at the save.

The RenderState constructor copies the text state out of GradientOptions when the state is pushed. For font size, word spacing and horizontal scaling it reads gps.OffsetX, gps.Extent and gps.Shear. Those are not where the interpreter keeps these values. The text state now lives in ZoomX (font size), Offset (word spacing) and Quality (horizontal scaling percent). Tf writes ZoomX, Tw writes Offset, Tz writes Quality, and the glyph-advance code and the renderers read them too. So the snapshot is taken from the wrong fields. On restore the interpreter sets ZoomX from state.OffsetX and Offset from state.ScaleX, so a bad snapshot becomes bad text.

I'll point the capture at ZoomX, Offset and Quality. I'll keep RenderState's own slot names, because the restore path already reads OffsetX and ScaleX and renaming them would spread the change further. Those names are misleading, so they need care. Horizontal scaling is restored from state.apmm, not Shear, and that path still needs a look. A test should set Tf, Tw and Tz, do q, change all three, do Q, and check both the restored values and the resulting glyph advances.